The SettingType enumeration has two sets of names for the same kinds of setting. The export settings use one set (NumericValue, StringValue, PickListValue), while the field-type definitions use another (Integer, Text, Choice). As a result, a numeric setting or a pick-from-a-list setting is tagged differently depending on where it is declared, and anything that switches on the type has to handle both spellings. I want one agreed name for each kind of setting, used the same way by every setting template, so the types can be compared and handled consistently.

The export settings are built lazily into _settingTemplates, and each one gets a SettingType. MaxExportAttempts and SMTPPort are NumericValue. The folder, address and name settings are StringValue. SMTPEnableSSL is PickListValue with presets "Yes" and "No". SMTPPassword is Password. Elsewhere, the Date and TextVersioned field-type definitions describe the same ideas with different members. MaxDaysAgo, MaxDaysInFuture and MaxEditLength are Choice. MaxLineLength is Integer. PreTypedDeclaration is Text. So a number, a free string and a pick-list each have two enum members, and which one a setting gets depends only on which file declared it.

I'm settling on one vocabulary: Numeric for numbers, Text for free strings, List for pick-lists. Password and Date stay as they are. Text already exists and is used by the field-type templates, so keeping it means no churn there. I'm choosing these short names over the "...Value" forms because the "Value" suffix adds nothing; every member describes a value. I could keep the old members as aliases that point to the same underlying numbers, but that keeps both spellings alive and lets new code drift back to the old ones. Replacing them outright makes the compiler flag every remaining use.

That means the enum definition has to change, and so does every reference to the retired members. That includes both template lists and any switch or comparison on SettingType, for example in UI code that picks an editor for a setting. I still need to search the whole project for those. FpSettingTemplate carries SettingType as a [DataMember], and FpSetting exposes it through its template. DataContract serialization writes enums by member name, so any serialized or cached settings that contain the old names will no longer deserialize. If the type is persisted as an integer anywhere, the numeric values matter too. I need to check whether stored settings exist and whether they need a mapping.

The defaults of the pick-list settings must still fall inside their presets. The comment above the Date definition already asks for this. For the export list, SMTPEnableSSL defaults to "No", which is in its presets. MaxDaysAgo and MaxDaysInFuture default to "50000", and MaxEditLength defaults to "1200"; both are in their lists. Renaming the type doesn't touch any of that. Only the enum member changes, and names, lengths, defaults, descriptions and presets stay exactly as they are.

A test should check the type of every template. The two numeric export settings and MaxLineLength should be Numeric. The string export settings and PreTypedDeclaration should be Text. SMTPEnableSSL and the Date and TextVersioned choice settings should be List. SMTPPassword should stay Password. For every List template, the test should confirm the default is one of its presets. A DataContract round-trip of an FpSettingTemplate should also check that SettingType survives serialization under the new names.